When a call covers several forms, the generated email/report keeps only the last form's question-and-answer section, because each form overwrites the text built for the previous one. Every form with answers should get its own titled section, in order, so that no recorded answers are lost.

Inside the loop over FormID elements, each form that has non-blank Q&A sets sectionText with a plain assignment of the header, with "[FormName]" replaced by the form's name. The title row and answers are then appended to it. So a second form throws away everything the first one built, and only the last form survives. The fix is to append the header to sectionText instead of assigning it. The same overwrite probably exists in the other builders (formStr, FormsMail), and those need the same change.

Accumulating exposes a second problem. The StringBuilder s2 is probably created once, outside the FormID loop, so questions from earlier forms would bleed into later ones. I'll create a fresh s2 at the start of each iteration. A test should feed two forms with answers and check that both names and both sets of answers appear, each exactly once. It should also check that a form with blank answers adds no header.